Picking a value from a dialog (the amount dialog or the tax office picker) does not always behave like typing it into the field. The tax office picker never recomputes the document afterwards, and each dialog repeats its own copy of the steps. A value taken from any dialog should clear the field's message, recompute the document and validate, exactly as a typed value does.

Today EndEdit reads the edit control, leaves edit mode and hides the control. It then sets the value and, when there is a document, clears the field's message, calls UpdateFromChilds and Validate, and finally invalidates the panel. The amount dialog's Zatwierdz copies these steps by hand. The office picker copies only some of them and skips UpdateFromChilds, so totals that depend on the office probably go stale. The real fix is one public path that every caller goes through. I'll split EndEdit: the value-and-document part becomes a public Commit(value), and EndEdit calls it and then invalidates the panel. I keep the panel repaint in EndEdit because dialog callers may not have m_panel set up in that role. Whether their page redraws after a commit still needs a look.

While I'm here, the typed-number cleanup (removing normal and non-breaking spaces, turning the comma into a dot) also exists in the numeric field's parser. I'll move it into a protected static NumberText helper that both share. Each parser keeps its own NumberStyles, because they differ deliberately. Tests should check that a committed office value triggers a recompute, that the amount dialog behaves as before, and that text such as "1 234,5" with a non-breaking space parses to 1234.5.